When a player's WeaponType is missing, Overcharge reads fire rate and reload time from it before checking for null. The result is a bare null reference exception instead of our clear error message. The descriptive error should be logged first.

In Start, Overcharge takes weaponType from the child WeaponBehavior. It then copies weaponType.fireRate and weaponType.reloadTime into startingFireRate and startingReload. Only after that does it reach the block that logs the "WeaponType ... has not been assigned" error, which is probably guarded by a null check on weaponType. With an unassigned asset, those two reads throw first, so the helpful message never appears. The same ordering problem exists in WeaponBehavior (reloadTime and ammoAmount) and BulletBehavior (bulletTimeAlive), and I'm fixing those in the same pass.

The smallest fix is to move the two reads, with their comment about DeathReset restoring them, to just after the validation blocks. No value or behaviour changes for correctly set-up players. I'm not adding an early return. The check only logs, so with a missing asset the reads still fail, but now after the clear message. Whether Start should bail out is a separate decision. A test should pin that an Overcharge with a null WeaponType logs that error before any exception.